The names in TimesheetAmountComponentType no longer say what the values hold. The value the loader uses for regular deductions reads like a month-bonus basis. The unpaid-leave deduction is just called "Deduction". Many other names drift from the model component classes they map to, such as a "LumpSumAccumulate" type that builds an all-rates lump-sum component. This makes the save and load mapping hard to read and easy to get wrong. The enum names should match their meaning and the model classes. Timesheets already stored must still load exactly as before.

The loader in this extensions class switches on TimesheetAmountComponentType and builds one model component per stored record. Most of it is already clear. The problem is the names it switches on. The case that feeds the regular deductions list is labelled BasisWithMonthBonus. Its comment has to explain that month-bonus basis entries go to deductions and not to AmountBasis, which shows the name is wrong. The case that splits deductions by day type is labelled plain Deduction. Further down the names and the constructed classes disagree. LumpSumAccumulate builds TimesheetLumpSumAllRatesAmountComponent. OvertimeRate50Percent builds TimesheetOvertime50AmountComponent. Overtime50Percent builds the "with addition" variant. Reading any case means checking the class it creates.

So I rename the enum members to follow the model classes and update every reference. Regular deductions on paid day types become Deductions. The unpaid-leave branch becomes DeductionForNotPaidLeave. Basis becomes BaseAmount. The overtime family becomes Overtime50/Overtime100 for the plain rates, Overtime50WithAddition/Overtime100WithAddition, and AdditionForOvertime50/100. The long previous-month names shrink to AdditionForNotReturnedOvertime50/100. The bonus and leave-addition members take their class-like names. AdditionalBounsAmountComponent keeps the odd spelling used by TimesheetAdditionalBounsAmountComponent, so the two match. The comment near the save side that talks about the Deduction type needs the new name too.

The values are persisted as AmountComponentType on each component record, so this must stay a pure rename. I could add new members and map the old ones to them, or add a translation layer at load time. Both keep the misleading names alive and double the case labels. Renaming in place while keeping each member's underlying number is the simplest option, because stored rows then mean what they meant before. I need to check that the enum declares explicit values, or at least that the ordering does not change. If it relies on implicit ordering, I should make the values explicit as part of this.

The behaviour inside each case must not change. A missing DriverDayType still becomes enum value 0. Missing days and work time still become 0. The unpaid-leave branch still sends unpaid leave and unpaid sick days to the separate container and everything else to the regular one. A second BaseAmount record still replaces the first and still reads Contract.Type. The previous-month components still call ComponentMonth.Value and throw when it is null. FixToMinimal still receives the partially filled model. The bonus and leave-addition cases still reuse the generic ComponentType column, once as a bonus subtype and once as a DriverDayType.

Other code refers to these members and must follow. The storage query that filters bonus, reward and leave-addition components needs AdditionForLeaveComponent, and so does its component factory. The foreign-country switch uses the lump-sum, EU-work and minimal-payment types under ForeignCountry-prefixed names. The save lists, GetComponentSubType and any reports or UI that switch on these values probably need a look as well. The compiler will catch stale references but not reordered values.

A test should save a timesheet with every component type and load it back. It should check that each component returns to the same container with the same type, rates, unit and duration. The deduction split needs its own check: a paid day type lands in the regular list and unpaid leave in the separate one. A guard test that fixes each member's numeric value would stop a later reorder from silently remapping existing data.